The network change enum carries a second set of "main window" alias names, such as Grouping, changed_RedundantNodes, changed_AlteredNetwork and reset_signalgroups, that duplicate the real NET_CHANGED_* values. Two names for the same change make the code hard to read and search. Callers should use only the canonical names so the aliases can go.

In this view, two places mark a map-settings change before EndTrans. Both call AddToNetworkCurChanges with a SetOf built from NetworkChangeEnumsSetEnum.Grouping. Grouping is only an alias equal to NET_CHANGED_MAP_SETTINGS, so the value recorded is already the right one. Only the name obscures what the change means. I am removing the alias block from the enum, and after that Grouping will not compile. So I switch both call sites to NET_CHANGED_MAP_SETTINGS directly. The other aliases, which point to the deleted-node, new-or-old and scenario-header values, are handled the same way in the main window's HasNetworkChange checks.

The value stays the same, so behaviour should not change. Any listener reacting to map-setting changes sees the same flag. I still need to search the whole solution for any remaining use of the four alias names, because they will all break once the enum entries are gone. A useful test checks that these edits still record NET_CHANGED_MAP_SETTINGS in the active network's current changes.